The helper that writes a 32-bit integer into a byte array has an unreadable name, kzu. That makes packet framing, MAC sequence-number handling and CRC output hard to follow and review. It should be renamed to say what it does, with no change in behavior.

Today the sequence-number MAC path in PacketTransformBase calls ArrayCopier.kzu to put sequenceNumber into sequenceBytes. CipherTransform2 uses the same call to write packetLength at the start of the outgoing buffer, and Crc32 uses it to turn its checksum into a four-byte array. Nothing about kzu says that it serializes an int at an offset, so a reader has to open ArrayCopier to trust that the MAC input and the length prefix are right. The byte order in particular still needs a look. I'll rename it WriteInt32, a name that matches the usual reader and writer conventions.

This is a pure rename, so the method body and its byte order must stay the same. Every call site has to move together, including files I haven't opened yet, or the build breaks. That means a project-wide search for kzu. A test should pin down the exact bytes WriteInt32 writes for a known value at a nonzero offset, and that the Crc32 hash output is unchanged.